The Shroom enemy's aggro behaviour does not stop chasing when it should. When the check that is meant to end the attack run passes, the shroom still launches another jump at the locked-on player and plays its attack animation. It should return to its normal cycle instead.

In this branch of the Shroom behaviour there is an if block that ends the attack run by setting iNextHardUpdate and iMeriGoRound back to 0. The code after that block runs every time, whether or not the block fired. It sets v2RandMoveDir toward xPlayerLockedOnto, sets iNextHardUpdate to 32 and increments iCurrentAggroJumps. It also calls _Enemy_EnterAttackAnimation and sends Shroom_UpdateServerPositions. So when the reset fires, a later line overwrites iNextHardUpdate, and the client is still told about a jump that should not happen. Only iMeriGoRound keeps its reset value. That leaves the state inconsistent: the enemy is back in phase 0 but is animating an attack. If the reset condition covers a lost or missing target, reading xPlayerLockedOnto.xTransform there could also fail. That needs a look at the condition.

I could return early after the reset, but other code after this branch in the same method may still need to run. Wrapping the jump logic in an else keeps the flow local and only makes the two outcomes exclusive. A test should drive the shroom into the reset condition and check three things: iNextHardUpdate stays 0, iCurrentAggroJumps does not increase, and no attack animation or server-position instruction is sent. Outside that condition, the jump should behave exactly as before.